The list views have a public method called OpenEntry that actually takes an entry's row out of the list, and its callers carry comments about "opening" entries. This misleads anyone reading or calling it. The naming should say what the code does, and leftover clutter should go.

In both the local and the remote list view, OpenEntry finds the node for a FileSystemInfo and removes its row. Its own summary already says so, but the name suggests launching the file. The DropHandler calls it for visible items and says "opened" in its comments, so the misreading spreads. I will rename the method to RemoveEntry in both views, because the summary is already correct and only the name is wrong. Then I update every caller and rewrite the DropHandler comments to say "removed". The behaviour stays the same, including the early return when FindNode returns null for an entry that is not loaded. The rest of the project still needs a search for other OpenEntry callers.

While I am in these files, I will drop the explicit (ColumnHeader[]) casts around SortableColumnHeader.CreateColumns in both constructors and both column-reset paths. This only compiles if CreateColumns returns something Columns.AddRange accepts directly, so I have to confirm or adjust its return type. In FileDropDataObject, the DragOperation parameter is named _string, which is confusing. I will rename it to _operation, along with its doc tag and region title. A test should check that dropping visible items removes their rows and still selects every dropped item afterwards.